Several setup routines for the host's UI pages each build their own inactive "templates" holder by hand. They also move field objects under their groups using their own local helpers, named Under in one place and Into in others. This duplication drifts and is easy to get wrong. The page setups should share one way of parking prefab templates and regrouping parts, and the pages should behave exactly as they do today.

Right now this table setup creates a "templates" node under the table and sets it inactive. It then loops over agencyPlayerNode, playerEntityPrefab and shirtTemplatePrefab and reparents each field's transform under that node. At the bottom of the class there is a private Under helper that resolves a field to either a GameObject's transform or a component's transform and reparents parts under a group field. The cup and popup setups do the same work with their own Into helpers and hand-built holders. My plan is to put one Part/Move/Under/Templates set in the shared host code. This file then calls Templates for its three prefabs and drops its private Under, because the shared one has the same signature and keeps the existing Under calls over the slots compiling.

I prefer one shared helper over keeping per-file local functions, because the field-to-transform resolution is identical everywhere. The shared Templates reuses an existing "templates" child if the owner already has one, so a second call does not create a duplicate holder. The shirts still get SetJerseyTemplate after being parked. A test should check that all three prefabs end up under a single inactive holder and that each slot's drop groups still parent correctly.